The rotated gable roof branch in the roof generator builds its end and ridge wall frames inline every time it runs. These are fixed frames, so the code should reuse shared definitions instead of repeating them, keeping the frame axes consistent and the branch easier to read.

Right now this branch creates two WallFrame values on each call. The end frame has a zero origin with UnitY then UnitX, and the ridge frame has a zero origin with UnitX then UnitY. Both go to GableRoof, and the result is rotated a quarter turn about Z. The frames never depend on the building, so building them inline is just duplication that can drift from the rest of the generator. I want to pass shared EndFrame and RidgeFrame members instead. Since no other file changes, those members probably already exist in this partial class, but I still need to confirm that.

The main risk is that the shared members do not match the inline ones. I have to check that they use the same origin and the same axes in the same argument order. If the order were swapped, the roof would come out mirrored or turned. I also need to confirm that WallFrame is immutable or a value type, because a shared mutable instance could be changed by one caller and affect every other caller. The ridgeX, the rotation and the ridge height formula, zt + ridgeX * slope, all stay as they are. A test should pin the vertices of the rotated gable roof for a known footprint, such as width 12, overhang 0.5 and 30 degrees, and check that the ridge lands about 3.75 above the eave, matching the output before the change.